On the character information screen, touch detection on the Live2D model relies on a dedicated hit layer and on a tracking-key naming suffix. The objects the character model actually uses do not match either, so touches get misrouted. Taps on the model's main mesh should be treated as tracking touches: they should stop the other tap handling and switch tracking off. The result is the interaction behaving as designed.

Right now, when a touch begins, the handler builds a layer mask from Define.LAYER_LIVE2D_HIT. It converts the touch position through mLive2DCamera and then runs Physics2D.OverlapPointAll. For each collider hit, it checks whether the object's name contains Define.NAME_TRACKING_KEY_SUFFIX. In the first loop a match returns early. In the second loop a match calls mLive2DModel.SetTrakcing(false, false, false) and then returns. If the colliders are not on that layer, or are not named with that suffix, nothing matches and the tracking path is never taken.

The colliders that matter are the ones whose names contain "BaseMesh". They are rendered by the Live2D camera, so I will use mLive2DCamera.cullingMask as the layer mask. That way the query follows whatever that camera renders and does not depend on a separate layer constant. I will change the name check to "BaseMesh" in both loops so they stay consistent.

One edge case: the culling mask may include layers beyond the model, which could pick up extra colliders. Because only "BaseMesh" names trigger either branch, that is probably harmless. A test should confirm two things. A tap on a BaseMesh collider turns tracking off and skips the other handling. A tap elsewhere on the model still reaches the rest of the handler.